The card-grid controller for the memory game is hard to follow because its names say nothing about what they hold. The field that tracks how many cards remain on the board is just called `counter`. A local variable in the random helper shadows that field under the same name. The pair-generation routine uses `current`, `current2`, `current3`, `types` and `myColors`, and spells its parameter "capasity". The board builders index `arr` with `counter2`. I want these renamed so the code reads as what it does, with the game's behaviour left exactly as it is.

The class builds the grid for a chosen difficulty. Easy, Normal and Hard each set a field to the card total (6, 12 or 20) and ask GetTypes for an array of image indexes. They then walk that array with a second counter, creating buttons and assigning Type and images. When a pair matches, the same field drops by 2, and reaching 0 sets levelComplete. So the field really is the number of cards still on the board. The class summary already says this in prose, but the name `counter` doesn't. I'll rename the field to `cardsLeft` and update the summary sentence that refers to it.

GetRandom declares a local also called `counter`, which hides the field. It compiles, but a reader can easily think the method touches game state. The local is only used once, so I'll return `Random.Range(0, 100) % mod` directly. I'm not changing the modulo-of-100 approach here. That would alter the random distribution, and this is a rename only.

GetTypes is where the names mislead most. The list called `types` actually holds board slots already taken. `myColors` holds image indexes already used. `current` and `current2` are the two slots of a pair, and `current3` is the image shared by both. I'll rename these to usedSlots, usedImages, firstSlot, secondSlot and image, and correct the parameter spelling to capacity, including in the doc comment. The three do/while loops and the order of the random draws stay the same, so a given random sequence still produces the same layout.

The doc comment already states the preconditions: capacity must be even, and TypeImages.Count must be at least capacity/2, or the image loop never terminates. Those stay true, and I'll keep them stated. I'm not adding guards, since that is a behaviour change and out of scope.

In the three builders, `arr` becomes `types`. That name is free once GetTypes no longer uses it, and it matches the method name. `counter2` becomes `cardIndex`. The nested loop structure, the position constants and the row steps stay untouched. There is duplication across Easy, Normal and Hard that could be folded into one parameterized method. I'm holding off, because merging them would mix a refactor into a rename and make the review harder to check.

The field is private, so nothing outside the class can reference it. Inspector-serialized public fields such as TimeText, TypeImages and CoverBackgrounds keep their names, so scene data isn't affected. It's still worth a quick search to confirm nothing else expects the old names. A test, if one is added, should check that GetTypes(n) returns n entries where each image index appears exactly twice and all indexes are below TypeImages.Count. It should also check that matching every pair in each difficulty brings cardsLeft to zero and sets levelComplete, just as it does before the rename.